If the column data source is set on the table-info filter control before its handle exists, the filter never runs and the list stays empty until the user types in the search box. The columns should show as soon as the control loads.

The data source setter stores the value in _dataOrigin, turning null into an empty list, and then calls ApplyFilter. ApplyFilter returns early when the handle does not exist yet. A comment in the setter already admits this: the data is kept, but nothing shows until the next filter run. The Load handler, MIVENORTableInfoButtonFilter_Load, only hooks Debounce to textBoxSearch.TextChanged, so the next run only comes when the search text changes. Callers often assign the source before the form is shown, so the list looks empty at first.

The simplest fix is to call ApplyFilter at the end of the Load handler. By then the handle exists and _dataOrigin holds whatever was set. I don't want to drop the handle guard in ApplyFilter, since it is there for a reason I haven't checked. Forcing handle creation in the setter is also more invasive. I'll update the setter comment to say Load runs the filter again. If the source is set after Load, the setter's own call already works. A null or empty source should just give an empty list. A test should set the source before the control is shown, then show it and check that the columns appear with no text typed.